The settings key enum's "no key bound" member has been renamed as part of a project-wide pass on enum member names. The input hint component still refers to the old name and no longer compiles. It should build again and behave exactly as before.

The input hint checks `action` against the "no binding" value of `AppSettings.Key` in two places. The first guards the call to `GameMenu.Instance.TryGetKeySpriteByIndex(GameMenu.Instance.GetKeyAtlasIndex(action, hold), ...)` before `imageField.sprite` is assigned. The second decides whether `locString.Arguments` gets the atlas index, which lets the text show the bound key's glyph. That enum member is now spelled in lower case, so both references break. Other enums are being renamed in the same pass, such as `Interactive.Event` going the other way, so I only follow the new name here. I don't try to normalise casing myself.

I keep the comparison against the named member. Using `default(Key)` or an integer cast would quietly depend on enum ordering. The logic stays as it is: an unbound action still skips both the sprite lookup and the format argument.

A test should pin down that a bound action gets the atlas index as its argument. It should also check that an unbound action produces localized text with no arguments and no sprite lookup.